Across the MQ JMS wrapper classes, calls on the underlying common objects are cluttered with casts that do nothing. The queue sender's close and its two send overloads each cast commonProducer to javax.jms.MessageProducer before calling a method it already has. The casts make the code harder to read and suggest that a conversion happens when none does. I want these calls written directly on the field, with behaviour, exceptions and trace output exactly as they are now.

In the queue sender, close() and both send overloads each cast commonProducer to javax.jms.MessageProducer before calling close or send. Those methods compile against the field's declared type, so the cast changes nothing at compile time. At run time it adds only a type check that would fail if the object were not a MessageProducer. The same pattern turns up elsewhere. MQDestination casts propertyDelegate to a property-context interface. The XA topic session casts subscribers and publishers up to MessageConsumer or MessageProducer before returning them. The message proxy casts a wrapped message up to Message, a null to JMSMessage, and wrapped messages to object for Trace.exit.

My approach is to remove each cast and call the method on the field directly. In the sender, the code around each call stays as it is. That covers unwrapping a JMSMessage to its delegate, validating the queue when it is not null, and the trace entry and exit. Keeping the fields' declared types is simpler and less risky than retyping them. In the topic publisher, the cast to JmsTopicPublisher is still needed, so I keep it and drop only the inner cast of jmsTopic to Topic. Before removing any cast, I need to confirm that no overload resolution depends on it. This applies to publish with a JmsTopic argument and to Trace.exit taking an object.

Nothing here should change behaviour. Existing send and close tests should keep passing. These include sending a JMSMessage wrapper, a plain message, and a null queue to the five-argument send. A check that trace output is unchanged would pin down that the same method names still appear.